The Carrinho (cart) page is an empty shell. Its code-behind only calls InitializeComponent, so the cart shows no items and does no loading. It should get its data from a view model like the other pages do, and refresh every time the user opens it.

Right now Carrinho's constructor calls InitializeComponent and nothing more. No BindingContext is set, so the XAML bindings have no source. The file also pulls in eCommerce.Controller, eCommerce.Convert and eCommerce.Objetos, which this class doesn't use. Some of the other views use one pattern, and Notificacoes is a good example: it creates its view model in the constructor, assigns it to BindingContext, keeps a readonly reference, and in OnAppearing it runs the load command. I'll do the same here with a CarrinhoViewModel. Loading in OnAppearing instead of the constructor matters because the cart changes while the user browses products, so the page has to reload each time it comes back into view.

I'm also removing the XamlCompilation attribute from this class, as Clube, TabHome and the Produto partials are doing. I still need to check that CarrinhoViewModel exposes a LoadCommand, and that it is safe to run that command more than once, for example when the page reappears while a load is still running. A test should confirm that the page's BindingContext is the view model and that opening the page runs LoadCommand each time.